The routine that scans each table's rows and writes the "create table" script keeps its per-column inference state in arrays with cryptic or misleading names. One named like a varchar flag actually records that an empty value was seen, so the column is nullable. Another, named like "other", means the column needs nvarchar. A one-letter name holds the longest value length. This makes the type-inference rules hard to follow and easy to break when editing. I want names that say what each piece of state means, with the generated DDL staying exactly the same.

Right now the schema-generation block allocates nine parallel arrays, each sized ItemCount + 1 with slot 0 for the leading column. It fills them while reading each row, then walks them to emit one column definition per slot. Four of the names hide their meaning. `s` is the running maximum value length, which starts at 1. `isLeng` says whether every non-empty value so far has shared one length. `isVarC` is set whenever a field is empty, and it only ever picks "null" versus "not null". `isOth` marks a column whose first value, or a later string value, contains a non-ASCII character, and it selects nvarchar. The comments above the arrays already have to explain all of this, which shows the names aren't doing their job.

The real trouble is that `isVarC` and `isOth` point the wrong way. A reader sees `isVarC` and thinks of the varchar branch, but varchar is actually the final fallthrough and has nothing to do with that flag. "Oth" says nothing about nvarchar. I'll rename them to `maxLength`, `isSameLength`, `isNullable` and `isNVarChar`. Those names match what each array holds and fit the existing `isStr`/`isInt`/`isFlt`/`isTime` pattern. I'll also realign the declaration and initialisation blocks so the longer names line up. The comments that cite the old names, including the worked "3, 3, 5" example, need to use the new ones.

I could fold the arrays into a small per-column record type, but that is a bigger edit for the same gain in readability. It also touches every index expression, and it risks changing how the arrays are initialised. Renaming locals in place leaves the control flow exactly as it is, so the output is easy to trust.

Several behaviours have to survive untouched, even the odd ones. `isNullable` is never set in the init loop and relies on the default of false, and that should stay. Because the length starts at 1, the `== 0 ? "1"` guard when building `size` probably never fires, but I'm not changing it here. The same-length check only clears once the stored maximum is above 1, and I keep that as it is. The 4000 and 8000 thresholds for "max", the order of branches (int, then float, datetime, same-length char, nvarchar, varchar), and the trailing-comma test against the array length all need to stay as they are. That last one now reads `maxLength.Length - 1`.

Every reference to the old names needs to change together, in the per-row scan, in the candidate-type selection, in the string-demotion block that clears the numeric flags and `continue`s for nvarchar columns, and in the emission loop. There is a stretch of the method between the length update and the type selection, around the `maxVal` and bigint handling. I should check it for any leftover use of `s`, `isOth` or `isVarC`. The compiler will flag any I miss, since the old identifiers will no longer exist. Nothing outside this method should depend on these locals.

A test should lock in the output, not the names. I'd feed a few small inputs through the generator and require the emitted script to be identical before and after. The inputs should include a column with empty fields (null), a fixed-width code column (char), non-ASCII text longer than 4000 (nvarchar(max)), plain text over 8000 (varchar(max)), a column that starts numeric and later turns to text, and an integer column reaching 3000000000 (bigint).